When the host opens an OBJ model, faces with more than four corners are dropped. Only triangles and quads get through, so a hull with pentagonal or larger faces loads with holes and is no longer closed. Such n-gon faces should be kept whole so the mesh stays watertight.

In RhinoHost's OBJ reader, the face case resolves the corner indices into the at array. It adds a triangle when at.Length is 3 and a quad when it is 4. Anything longer falls through to the break and is silently lost. A closed model with pentagon end caps therefore ends up open. I can fan-triangulate from the first corner: one triangle per consecutive pair after at[0], which gives n−2 triangles. That works for convex faces, which is what OBJ exporters usually write. Proper polygon triangulation would cost more than it is worth here. The winding follows the input order, so orientation is kept.

The test builds a pentagonal prism: five quad sides plus two pentagons written in opposite orders. It loads the prism through Session and checks for 5 + 2·3 faces and that the mesh IsClosed. That shows the caps survive and share edges with the sides.